When a watermark image is loaded, either through the open dialog or from the path typed in TextBox3, the image used for marking stays unset or stale. Clearing the image likewise leaves the old one in use. Marking should always use the currently loaded image, or none after a clear.

Each of the three places that change the loaded image sets both LoadedImage and BackupImage and then calls _mark_prev(). Two of them load a file: the dialog path and the path read from TextBox3(), which uses Image.FromFile. The third is the reset, which nulls both fields and sets NumericUpDown6 back to 100. None of them touch markImage. The marking code probably reads markImage rather than LoadedImage, so the preview and the output use a stale image or nothing at all. The fix is to assign markImage alongside the other two fields in all three places, before _mark_prev() runs, so the preview is built from the current image.

The existing comment notes that GDI+ keeps the file locked until the image is disposed. markImage will be one more reference to that same object, so I still need to check whether any code disposes markImage or LoadedImage on its own. If it does, an image shared by all three fields could be disposed while another field still uses it. A test should load an image, confirm the preview shows it, then clear and confirm the preview is empty, for both the dialog path and the TextBox3 path.